Every time the player brings up the artifact direction arrows, a new arrow is made for each artifact. Hiding them only switches them off, so inactive arrow canvases keep piling up. Hiding should really get rid of the arrows so nothing builds up across repeated presses.

Right now DisplayArrow builds one arrow canvas per entry in gameManager.m_artifactsInstances and adds it to arrowCanvases. HideArrows only calls SetActive(false) on each canvas and leaves it in the list. The comment already admits that the list grows with every press, so the hidden objects and the list entries both accumulate. One option is to reuse the deactivated canvases on the next press. That would mean matching arrows to artifacts, though, and picked artifacts stay in the instance list after being destroyed, so the counts can drift. Destroying each canvas's gameObject and then clearing arrowCanvases is simpler, and it keeps the list matching what is on screen. The comment in DisplayArrow needs updating to match.

Because Destroy is deferred to the end of the frame, a test should keep a copy of the arrow list before hiding. After a frame it should check that every copied reference compares equal to null under Unity's destroyed-object rule. Checking that the objects are merely inactive is no longer enough.